In the mix and folder dialog code of AlviRel.Services, the toast shown when a mix name has invalid characters (two places) and the toast shown when a non-empty folder can't be deleted all build their configuration in a local named infoConfig3. No infoConfig or infoConfig2 sits beside it in those blocks, so the "3" suggests siblings that do not exist and makes readers look for them. Please give these locals a plain, meaningful name so the code reads cleanly and is easier to maintain. The toast text, colors, position and control flow must stay exactly as they are now.

Three blocks in this service build a ToastConfig the same way. Two check MusicManager.ValidateMixName on nameResult.Text and, when it fails, show the translated "NameWrongChar" message and return null. The third sits in an else branch and shows "DeleteFolderNotEmpty". Each one creates the config, sets the background to Color.FromArgb(119, 0, 0, 0), sets the message text to white, sets the position to ToastPosition.Bottom, and passes it to UserDialogs.Instance.Toast. The only problem is the local's name, infoConfig3. Within each block there is no first or second config, so the suffix tells the reader nothing and suggests a sequence that isn't there.

I'll rename the local to infoConfig in all three places and leave everything else alone. Each declaration lives in its own if or else block, so the new name is scoped to that block. Before settling on infoConfig, though, I still need to look at the enclosing methods. If an infoConfig is already declared in an outer scope of any of these methods, C# rejects the inner declaration with a compile error, and then I'd need a different name. I don't expect a clash, but I'll check rather than assume.

The code points to another option: pull the repeated toast setup into a small helper that takes the translation key. That would remove the duplication, but it adds a new member and changes how these call sites are structured. That is more than a naming cleanup, so I'll keep this change to the rename and raise the helper idea separately.

Nothing outside these blocks should need to change, because the variable is purely local and isn't referenced anywhere else. Behavior is the same by construction: same keys, same colors, same position, and the same return null on the two validation paths. A test isn't really needed for a rename, and compiling the project confirms there is no scope clash. If there's already a test around the invalid-name path, it should still pass. It should show that the dialog returns null and that a toast goes out with the NameWrongChar text.